The Outlook ribbon's exception handlers still log their failures with the severity OfficeGlobals.ErrorType.Error. The other ribbons are moving to OfficeGlobals.ErrorType.CriticalError for the same catch blocks, so Outlook should match. This covers list refresh, the connection button, the links dropdown, opening the tree view and closing all tree panes. Right now the same kind of failure is classified differently depending on which Office host raised it. That makes logs hard to compare and may affect how errors are reported. Every catch block here should log at the shared severity level.

Every catch block in this ribbon ends in AppGlobals.officeGlobals.Logger with OfficeGlobals.ErrorType.Error as the last argument. That covers RefreshLists, which runs inside a lambda, plus btnConnection_Click, ddlLinks_Click, OpenTreeView and CloseAllTreeViewPanels. The sibling ribbon code is switching the same handlers to ErrorType.CriticalError; one variant currently uses ErrorType.Both. So the error-type enum is probably being consolidated around CriticalError, and this file is one of the holdouts.

The fix is the smallest one. I replace the enum value in each Logger call and leave everything else alone: the message text, the stack trace, the source name and the three boolean flags. Those flags control display and silent-crash behaviour, and they differ per call site for good reasons. I could pick severity per handler, for example leaving CloseAllTreeViewPanels lower since it is fully silent. But the other ribbons apply CriticalError uniformly, even to their close-panes handlers, so consistency wins. A shared wrapper helper would just move the same constant somewhere else, so I don't add one.

Other parts of the project need checking too. If ErrorType.Error is being removed from the enum, any remaining use breaks the build. Another file's parts of this ribbon, the CTXConnection calls using DialogAction.None and the RibbonSetup and RefreshLists helpers, are changing alongside this: the calls move to DialogAction.Default and the helpers are removed. I should search the whole project for ErrorType.Error and ErrorType.Both. A useful test forces an exception in one handler, say ddlLinks_Click with a bad Tag, and asserts that Logger receives CriticalError. It should also assert that the display flags are unchanged, so the user-facing behaviour stays the same.